The Lacerte integration's export code does not build against our WTax interop definitions. The COM objects created by CLSID need coclass-style interface types to be cast to. The client data-type enum also lacks a "client" value for the export call. Export should compile and pass the Lacerte SDK data type.

The interop file declares ITaxApplication and IOBIRTaxApp but no coclass-named interfaces. Code that creates the application objects by CLSID probably casts them to TaxApplication and OBIRTaxApp, so those names have to exist. I am adding them as empty interfaces that inherit the existing ones. That keeps all members on the original types and avoids duplicating them. Because these new interfaces carry no ComImport or Guid attributes, I still need to check whether a runtime cast of the COM object to them succeeds.

The data-type enum stops at cdtLacerteSDK = 0x66, while the export call asks for DataType_Client. I am adding DataType_Client as an alias of cdtLacerteSDK rather than renaming the member, so existing references keep working. One side effect is that ToString on 0x66 may return either name. The export call also has to cast client.TaxType to TTaxType. A test should check that DataType_Client equals 0x66 and that Export receives that value.